When the shrink-wrap union meets a single clash of type equal, contains or positive, it deletes one body and returns early. It never updates the body list or the target, so the caller keeps retrying the same tool against a body that may already be deleted. These cases should consume the tool, keep the surviving body as the target, record it as shrink-wrapped, and let processing move on to the next tool.

Right now, when Count is 1 and the clash_type is equal, contains or positive, the code calls PsUtility.DeleteEntity on either targetBody[0] or toolBody[0] and returns. It does this before any union and before the MEMORY.free. TargetBodies, BodyList and position are all left alone. So the caller picks up the same ToolBodies again. In the equal case the target entity is gone but TargetBodies still refers to it. In the contains and positive cases the deleted tool is still in BodyList. Either way the loop works on stale entities and probably never gets past this pair. The right fix is to make each early return leave state consistent with whichever body survived. In all three branches I remove ToolBodies from BodyList. In the equal branch the target was deleted, so ToolBodies becomes the new TargetBodies. In every branch I add the surviving TargetBodies to ShrinkWrappedBody if it is not already there, to avoid duplicates. I keep position as it is: once the tool is removed, the same index should now point at the next tool, so there is no need to step it myself.

The comment above the block also needs rewriting to describe the new behaviour. It should keep the note that ansBody is not freed on these paths, because nothing here changes that.

A test should build a single clash of each type and check three things: the tool is no longer in BodyList, the surviving body is the target and appears exactly once in ShrinkWrappedBody, and the loop moves on to the next tool instead of repeating this one.